Two behaviours in the library's audio and transition helpers feel wrong in play.

When the game resumes from pause while a sound category is switched off, that category's streams (such as an engine loop) stay paused. Switching the category back on later brings no sound until something restarts the stream. Resuming should bring every category back, so a muted one is heard at full volume as soon as it is enabled.

Also, completing a transition that is currently paused should still move the object to its end state and fire its completion callback, just as it does for a running one.

The existing test shows that `AudioController.Pause(false)` resumes only the streams whose category is enabled. With sounds disabled, the test expected resuming to log "Music plays Tune" but nothing for the Engine stream, and asserted exactly that. So after a pause and resume with sounds muted, the `Motor` stream is never restarted. Probably `EnableSounds(true)` only touches volume and does not start a stream that was left paused, so the engine stays silent for the rest of the race. That is the complaint.

The code suggests one fix: remember which streams were skipped on resume and play them when the category is turned back on. That adds state that has to survive further pauses and category toggles. The simpler approach is to resume every category on unpause and let the mute setting decide what is audible. A disabled stream then keeps playing, presumably silently, and enabling it only has to restore volume. I still need to check how `EnableSounds` mutes a category, by volume or by stopping, so that a resumed muted stream does not leak sound. The new assertion pins down the result rather than the mechanism. After `EnableSounds(true)`, the stream must be playing and its volume must equal 1. The music line is still expected in the log on resume.

For transitions, `GEffects.CompleteTransition` probably ignores or refuses a transition that `PauseTransition` has halted. Completing it should jump the object to its target and invoke the callback whether or not it is paused. Pausing only means "don't advance with time", so it should not block an explicit completion. I'll check that completing a paused transition also clears it from the paused set, so a later resume or tick doesn't replay it or fire the callback twice.

In the test I add a fifth sprite, `Held`, with its own `MoveTo` to x=4. After a quarter of the run I pause it, then `CompleteTransition` must return true. It must land at x=4, and the log must read "completed held " before the other paused transition is resumed. It must read "completed held paused " at the end. The existing checks stay as they are: the cancelled move and rotation, the other paused sprite reaching x=2 after resuming, and the single warning about a missing id after the destroyed object.

The audio test gets a name that states the new rule, that resuming covers every category. The old assertion that the engine did not play goes away, because it encoded the behaviour being fixed. The settings round-trip through `PlayerPrefs` later in the same test is left unchanged.